The code carries redundant casts: objects are cast to the type they already have, for example a new ListCodeSelectionManager cast to ListCodeSelectionManager, or a value cast to ListEntityBase when it already is one. This is noise that hides the casts that matter. Remove it without changing behaviour.

In CreateListCodeSelectionManager the result of new ListCodeSelectionManager(dac) is cast to its own type. In ReadRecord the value from ReadRecordByKey is cast to ListEntityBase before being assigned to a ListEntityBase variable. Both are probably redundant casts, since the assignments already type-check. The one in ReadRecord only compiles without the cast if ReadRecordByKey returns ListEntityBase or a subtype, so I still need to check its signature. The downcast to ListCodeEntity afterwards is a real narrowing, so I keep it. The same cleanup applies elsewhere: an indexer result cast to ListEntityBase, an upcast of a new ListPointSelection, and a (long) cast on MC_Constants.LayerAllKey. That last one is only redundant if the constant is already a long, so I check it rather than assume.

Dropping an upcast or a same-type cast does not change overload resolution or runtime behaviour here, because the targets are plain local variables. No new test is needed. A clean build with no new warnings, plus existing tests that go through ReadRecord and selection creation, are enough.